When deleting groups, users, or directories in the administration pages, the "undeletable" warnings do not reliably appear for items the deletion rules refuse. Each page checks a different refusal value. Refused items should be consistently collected and reported to the administrator.

Right now the group page decides that a group was refused when `TryToDeleteGroup` returns `DirectoryDeletionLevels.Undeletable`. The user page checks for `UndeletableEntity`, and the directory page checks for `NotAuthorized`. These are three different values for the same outcome. The refused-deletion result is being unified on `DirectoryDeletionLevels.None`. That probably means the old values no longer match what the managers return. If so, the comparisons are never true, `strIdGroups` stays empty, and `strGroupsUndeletableMsg` never gets the "WarningUndeletableGroups" text. I still need to check the enum and the `TryToDelete*` methods to confirm that `None` is really what they return on refusal.

I am changing only the comparison, in both the multi-select loop and the single-group delete. That keeps the "id," accumulation and the comma trimming as they are. Every other caller of `TryToDeleteGroup` also needs checking. A test should pin down that a group the rules refuse ends up in the warning list, and that a deletable group does not.